No test covers the mystery event switch in battle. When a tagged gimmick enters it, the battle BGM should stop and its sound effect should play. Afterwards the same battle BGM should come back. Without a test, a regression here could silently leave a battle with no music.

EventSwitchEnemySpawn reacts to OnTriggerEnter2D from an object whose tag matches m_TargetTag. As I understand the gimmick, it silences the current BGM, waits, plays a sound effect, and then restores the BGM that was playing. Nothing in the battle tests checks this sequence. The part most likely to break is the "same BGM" resume: the switch could pick a default track or leave the stage silent. I'll add a scenario to the battle test class. It sets up Battle(), adds the switch tagged "Gimmick", and sends the trigger with a BoxCollider2D on a rock tagged "Gimmick".

The test should check three things. After one step, Bgm() is null. After about 1.2 seconds, SE() is "SE_12" and the BGM is still silent. After two more seconds, "BattleMainRockBGM" is back. I'm using coarse RunFor windows rather than exact frame counts so the test depends on the order of events and not on precise durations. Those windows still need a check against the timings the switch actually uses.